Looking up active publish requests ignores which source and target dev groups the caller asks for. The client always sends empty group names, so the filter never applies. Lookups should honour the groups passed in, and the tests should catch it if they don't.

In the client, GetActivePublishRequests builds its action from an anonymous object with sourceDevGroupName and targetDevGroupName hard-coded to empty strings. The caller's arguments are dropped. The request posts an empty body and the values travel in the query string. So whatever the server does with empty names, every caller gets the same answer whatever groups it asks about. The fix is to pass the method parameters through the same anonymous object, so the property names in the query stay the same and only the values change.

The existing integration test, APublishRequestIsCreatedWithItsReviewersUpdatedWithNewContentsAndAbandoned, probably only ever has one active request, so the unfiltered result slipped past it. I'll first create a second request from alnevan_Release, with no reviewers, and then the alnevan_Main one. If the lookup still ignores the group names, that extra request should turn up and the test should fail. I still need to check that the test's later assertions actually look up alnevan_Main, and how the server reads empty group names.